In stage B, the guard's run-out animation and his return animation are broken. He should move 8 units to the side of where he actually stands and then come back. Instead he lands at the wrong spot, often far off or off-screen. This breaks the scene's look and the timing the player relies on.

Both guard coroutines tween with DOLocalMoveX, which treats its target as a local x value. The target, though, is built from guard.position.x, the world-space x. When the guard's parent has any offset or scale, world and local x differ, so the end point is wrong. Just before the run-out tween and just after the return tween, the code also adjusts guard.localPosition.y by 0.5f, so the rest of the routine already works in local space. I'll base both targets on guard.localPosition.x: minus 8f on the way out and plus 8f on the way back, so the trips are symmetric in the parent's frame.

Switching to DOMoveX with the world value would also be consistent. But then the 8-unit distance would be in world units, and the existing tuning was probably done in local terms, so I'll keep the local tweens. One thing still needs a look: the return starts from wherever the first tween ended. If the run-out is interrupted before its 0.5f finishes, the guard won't get back to the exact start. A test should check that after out-and-back the guard's localPosition.x matches its starting value, even under an offset parent.